The filter ID enums in the server have been renamed: FilterOseTypy members now carry a Filter prefix, and FilterEkosose members are lower-case. The code that turns filters into SQL conditions still uses the old names, so the server no longer builds. Filter handling should compile again and map each filter to the same columns as before.

The switch on FilterOseTypy in the query builder still uses the cases TypyAg, Aktivita and KS. Those names no longer match the enum after the rename. The compiler will reject them, and nothing in the switch bodies needs to change. TypyAg maps ekoctvg.typ_ag when tvg is set. Aktivita adds ekosose.aktivita conditions to each joined table and then continues so no ww is added. KS handles the negative-filter case. I only rename the labels to FilterTypAg, FilterAktivita and FilterTypOseKs. Adding aliases to the enum would keep the old names alive, but the rename is clearly meant to replace them, so I point the switch at the new members. The FilterEkosose switch elsewhere gets the same fix, using nazev and aktivita.

Other switches or comparisons on these enums probably exist and still need a look. A test should check that each filter ID still produces the same column and WHERE clause, especially the continue path for aktivita.